Several page classes, among them UipFreeMatch and UipHome, open some methods with a local `var __this = this;` and then call their own methods through that alias, for example `__this.CheckClickMap(button)` or `__this.ShowNormalSpeedMap()`. The alias adds nothing. It makes the code harder to read and looks as if something depends on the captured reference. Those call sites should read as plain instance calls, with no change in behaviour: the same methods run in the same order with the same arguments and the same early returns.

In UipFreeMatch, SetupPage, UpdateSideButton and OnButtonClick each start by copying `this` into a local `__this`. They use it only as a call prefix: CheckClickMap in SetupPage and OnButtonClick, DoChanllenge in OnButtonClick, and ShowNormalSpeedMap, ShowEliminateMap and ShowSurvivalMap in UpdateSideButton. Nothing reassigns `__this`, and it never reaches a lambda or another method, so it is always the same as `this`. The surrounding code already calls fields and methods without any prefix, such as mBtnNormalSpeed.Enable(true) and mMapBoxList.GetControlByIndex. The alias only makes these methods inconsistent with the rest of the class. Why the alias is named the way it is, is unclear, but nothing relies on it.

I plan to drop the local and call the methods directly. I could write `this.CheckClickMap(button)` instead, but the rest of the file doesn't prefix its calls, so bare calls match the existing style. UipHome has the same pattern in OnButtonClick and DoButtonAction, around DoButtonAction and openStoryMenu, so I'll change it there as well. Other page classes probably have the same pattern and still need a look. In SetupPage the alias is declared before the `careerData == null` early return. Removing it doesn't affect that path, and the return stays where it is.

Tests don't need to change. The behaviour should stay the same, and that is the thing to pin down. On UipFreeMatch, OnButtonClick with mBtnChanllenge should still call DoChanllenge, and a map button should still go through CheckClickMap. UpdateSideButton should disable the button it is given and show the matching map list. On UipHome, OnButtonClick with type 0 should still forward to DoButtonAction, and mCareerBtn should still open the story menu.